When a section finishes, its document is cached and then expired. If `yopgbq` runs afterwards and `_document` still points at that same finished document, it is expired a second time. Each document should be expired exactly once, no matter which path ends it.

Right now there are two places that call `qorfll.yll().rhmwkb(_document)`. One is in `yopgbq`, which expires the current document whenever `_document` is non-null. The other is at the end of a section, after `_cache.yld` stores the text; that path expires the document but leaves `_document` set. So when the reader finishes a section and `yopgbq` is called later, it hands the same document to `rhmwkb` again. I don't know exactly what a double expiry does in `rhmwkb`, but it probably isn't meant to happen. Setting `_document` to null after expiry would also prevent it. I'd rather not, because other code may still read `_document` after the section closes, and a null there could cause new failures.

I'll add a `_documentExpired` flag instead. Both expiry paths check it, and the section-finish path sets it after expiring. It has to be reset to false wherever a new `ubeocc` is created for a section, or later sections would never be expired. A test should finish a section, then call `yopgbq`, and check that `rhmwkb` ran once for that document. It should also check that the next section's document still gets expired.